The enemy classes are hard to read and risky to tune. Locals in the instance factory carry generic names such as gameObject and component. Each evolution pool size is a bare 20, copied into every PopulatePool override. Anyone changing pool sizes has to hunt down each literal and hope none is missed. The names should say what the values are, and a single shared pool capacity should drive all enemy pools. Runtime behaviour must stay the same.

Red.CreateNewInstance loads the RedEnemy prefab from Resources and instantiates it. It then grabs the Red component, places it at (20, 15) and clears IsClone. The locals are called gameObject and component, which tell nothing and shadow a familiar Unity name. Renaming them to enemyPrefab and newInstance makes the flow obvious. Red.PopulatePool calls the base method, then fills the PURPLE, BLUE and GREEN pools with the literal 20. Green and Purple probably repeat the same pattern, so I am giving their factories the same names. Green's PopulatePool gets the same capacity fix, and its split math gets descriptive vector names while I am there.

I want one named capacity on PoolManager, ENEMY_DEFAULT_POOL_CAPACITY, kept at 20 so pool sizes do not change. An optional parameter on PopulateEnemyPool would also remove the literal. I prefer the constant because it keeps each call site explicit about the size it asks for. PoolManager has to gain that constant. Any other caller still passing 20 needs a look. The position, the IsClone flag and the order of PopulatePool calls stay exactly as they are. A test should check that a Red instance still spawns at (20, 15) with IsClone false. It should also check that after PopulatePool each of the three pools holds the same count as before.